When the body of an eplex raw message cannot be parsed or read, the mapper still emits an event built from the defaults: a Gateway "device.online" at Info severity, or a half-filled result. For most message kinds this creates misleading events, such as a device reported online because its body was broken. Only transfer-status messages should still produce an event on a read failure, keeping whatever was filled in. Every other kind should produce no event, so downstream consumers never see fabricated or partial data.

Right now the mapper picks the event type from the message kind before it parses the JSON. It seeds severity, entityType and eventName with defaults (Info, Gateway, "device.online"), then fills fields per type inside a try. The bare catch swallows every exception and only sets summary to "Raw event received" if it is still null. Execution then falls through and the event is emitted anyway. So invalid JSON, or a failure partway through reading an audit or status body, still yields a canonical event. It carries default or partly overwritten values that do not describe what happened. The header comment and the inline comments state this openly, so they have to change along with the behaviour.

Because `type` is already decided before the try, the catch can branch on it. For anything other than CanonicalEventType.LocksetTransfer, which is probably what the TransferStatus kind maps to, I return an empty array. For the transfer case I keep today's behaviour, including the summary fallback. I could drop every failed message, but that would lose the partial transfer status that the code seems meant to keep. Validating inside each branch would scatter the same decision across many places. One check in the catch covers parse failures and mid-branch failures alike. Callers should already cope with an empty result, but that still needs a look.

Tests should cover four cases. Invalid JSON with the transfer-status kind and a blank topic still emits an event with the default fields and "Raw event received". Invalid JSON with any other kind returns nothing. A valid body that throws partway through a non-transfer branch also returns nothing. Well-formed messages of every kind behave as before.